Neon forms whose application number differs from their PAN have no test that confirms they are keyed by application number. A resubmitted form with the same number should update that record, not add a new one. Without coverage, this keying could break unnoticed.

The test class already covers imports such as the Xtream form, where the app_no is the PAN itself ("XTRMP1234C"). A Neon form filed under a separate application number is a different case. `insertneonDataAPP` should store it under that number, keep the PAN in the panno column, and treat a resubmission with the same app_no as an update that returns "Record exist updated". This is only test work. If the new test fails, the keying logic in `DataMelrofen` probably needs a look, but I am not changing it up front.

I'll follow the pattern the existing tests use. First I delete any leftover row for 'APP0001' so the test can be rerun. The first insert should return "SUCCESS" with panno stored as "APPPN1234A". Then I resubmit with a different mobile number, which should return "Record exist updated". After that the row should carry the new mobile number, "9333300002". Its segments should be "YNNNNNNNNNNNNYNNNNNNNNNNN", which I'm assuming is what the `Form` helper's segment settings produce. Checking mobile_no and segments after the update shows the existing row is rewritten rather than left as it was.